The results screen shows fetched rows in a grid, but there is no way to get them into Excel except by selecting and pasting by hand. Users want one button that opens Excel and puts the grid's contents into a new workbook, so they can work with the data there.

The form already has a copyAlltoClipboard helper that copies the grid's contents to the clipboard. Nothing hands that data to Excel, and nothing here calls the helper yet. I plan to handle a button click that calls copyAlltoClipboard, starts Excel through the Office Interop library, and makes it visible. It then adds a blank workbook, selects cell A1 of the first worksheet and calls PasteSpecial. This reuses the existing clipboard helper instead of writing values into cells one by one through COM, which would be slow and duplicate formatting logic. For this file I need the Excel alias using directive. Missing.Value also needs System.Reflection, which still needs a look in the file's usings.

The other screen with the same grid gets the identical handler. The project needs a reference to the Interop assembly. Each button also has to be wired to button1_Click in its form's designer. Edge cases: an empty grid pastes nothing, and machines without Excel will throw on creating the application object. No automated test covers Excel itself.